The write/read round-trip test checks global, trip and IO settings but not the FMS, Ibox or Mobileye tables. A regression in how those profile-scoped tables are sent to the device or read back would go unnoticed. The round trip should cover them too.

The round-trip test fills a configuration and changes a global APN value, a trip timeout for profile 2, and an IO high level for IO 5 in profile 3. It then connects and writes with WriteConfiguration. It asserts that ConfigurationSent reports Sent, and probably reads the configuration back and compares it. The FMS, Ibox and Mobileye tables take part in the same write but hold only whatever values they were filled with. That means a serialization bug in those sections could pass unnoticed.

I will change AvgCounter to 7 on the first row (id 0) of each of the three tables, each in a different profile: 1 for FMS, 2 for Ibox and 4 for Mobileye. Spreading the edits across profiles exercises profile indexing along with the field itself. I need to check that those rows exist after filling, because the FindBy lookups would otherwise return null. I also need to confirm that the later comparison covers these tables, so that a dropped value makes the test fail. Separately, a parser test gains a check that parsing only the last frame on its own returns 0.